After the bag jumps to the newest item, its scroll view stays locked in Clamped movement. It stops bouncing elastically the way it does everywhere else. The bag should scroll to the new item and then go back to elastic scrolling, so dragging feels normal again.

In Window_Bag, the branch that handles the bag holding more than six items sets m_ScroolRect.movementType to Clamped and computes a target offset, m_ItemSpacing times (m_ItemCount - 6). As far as that branch goes, it never moves m_VerticalTrans to that offset and never restores the movement type. So the bag is left Clamped for good. I'll tween m_VerticalTrans to the computed Y with DOAnchorPosY over 0.1s and set the movement type back to Elastic in OnComplete. I'll call DOKill first so a rapid second add doesn't leave two tweens fighting. Restoring the type in the completion callback is better than restoring it right away, because Clamped is probably there to stop the elastic spring from dragging content back while the jump is in progress.

The mission shell test waits 1.5s after adding items, with seven items in the bag. It currently expects Clamped on Window_Bag/Scroll. Once the tween has finished, that assertion should expect Elastic, which pins down that the clamp is lifted.